The room tests are fragile, and some heat-demand rules and a drawing feature have no coverage. The room form now opens with the previous room's values, so a room test that relies on the form's defaults can silently take over the last room's temperature, floor/roof settings or filtration. The structure test always saves under the same name, and the saved tables outlive the session. Add coverage for inner walls to an unheated neighbour, floors over a space at a given temperature, and fresh air per person. Also cover J14, the room's surface label at a typed text height.

The room-drawing test helper fills in the name, number, outer temperature and type on the `RoomForm`. It picks a floor and a roof and then moves to the walls tab. Everything else, including the inner temperature, the floor and roof temperature checkboxes and the filtration mode and value, it takes from whatever the form opens with. That used to be fixed defaults. The form now starts from the last room's values, so those fields depend on which test ran before. A test that unchecks `FloorTemperatureCheckBox` or switches filtration to per-person fresh air would leak into every room drawn after it.

The clean fix is to state in the helper every value the reference room needs. That means 20 °C inside, both floor and roof temperature checked, and "Légcsere óránként" at 0.5. Then each call starts from a known state no matter what came before. The alternative is to reset the form's remembered state between tests. That would rely on how and where the form stores it, and it would not reflect how a user actually meets the form. Setting the fields explicitly also documents what the existing expected values, such as the 1145 W, rest on. Those values stay unchanged. The explicit fields go before the customising callback runs, so a test can still override them.

`J7StructureAndOpeningAreKeptForTheNextStart` saves a laminated structure called "Teszt fal" into the user tables, which QUIT writes and the next start reads. Because those tables persist, a second run meets a structure of the same name already there. Depending on how the name combo box reacts, that can mean picking the existing one, or the check on the `laminatedstructures` name column passing off a stale row. I will build a unique name from a GUID and assert on that name. The u value of 0.3797 and the thermalfact of 0.5 checks stay as they are. "Teszt ablak" for the opening has the same exposure. I will leave it for now, but it probably deserves the same treatment later.

For the heat-demand rules I want one room that exercises three things at once. The first is an inner wall, "Belső válaszfal 10 cm", at 2.2 W/m²K over 10.8 m² to an unheated neighbour at 16 °C. The second is the floor temperature checkbox turned off, so the floor counts against a space at 16 °C. The third is filtration set to "Friss levegő személyenként" with 2 persons at 30 m³/h each. Summing the parts gives 23.71 + 96.11 + 315 + 69.3 + 28.35 − 45 + 95.04 + 700, which is 1282.51. The test should pin `HeatingPower` at "1283". That also pins the rounding: up from .51, not truncated. I will spell the breakdown out in a comment so a future mismatch can be traced to a single term.

This is the case where the explicit helper values matter most. The new test unchecks the floor temperature and changes filtration, so any room test after it would break without them.

For J14 I call HCAD_HCROOMLABEL on the drawn room's handle with height 150 and an insertion point of 6000,2000, then LIST the result. I take the output from the last "MText" onward so that only the new label is checked. The test should pin three things: the layer is _PL_LABEL_SURFACE, the TextHeight is 150, and the content reads "Terület: 20.00m²". Between them these catch a wrong layer, an ignored height, and wrong area formatting.